The hex text box controls (tb_sn, tb_sfk) are changing how they hand out their hex value, and this dialog still reads it the old way when it builds the detector protocol string. The dialog should pick up the serial number and control-function hex through the controls' new accessor, so that the protocol text for every call type keeps building correctly and the dialog still compiles.

This dialog builds tb_melderprotokoll.Text by joining a one-digit prefix, the serial number's hex from tb_sn, and a two-digit suffix. For the room, internal and door calls the suffix is Hex(cb_as.SelectedIndex + offset), with offsets of 128 or 64. The floor call uses a fixed "41", and the control code takes its suffix from tb_sfk. Every branch reads the controls' hex member as a property. Since the hex text box control is changing to offer this value through a get_hex() method, every one of those reads has to follow. I keep all the prefixes, offsets and the "41" literal as they are, because the comments tie them to how the codes are told apart when they are read back.

I only change how the value is fetched, and I do it in every branch, including tb_sfk in the r_steuer case. A missed branch would either fail to build or keep using a member that no longer behaves the same way. I still need to check that get_hex() returns the same thing the old property did: five hex digits for the serial number according to the comment, with the same padding and case. A test should build each of the five call types from known inputs and compare the resulting string, character for character, with what the dialog produced before. Other forms that read .hex probably need the same update.